Several things in the speech wrapper fail under ordinary use. Enabling a command resource that is already enabled throws instead of being a no-op. Removing a `ClientHasEvent` handler that was never added, or removing it twice, fails on both the recognizer and the TTS engine. It should be harmless, as it is for normal .NET events. When many commands and dictated words arrive quickly, events can be lost or misrouted, and one failing handler can stall event delivery for every instance. I want these cases to behave predictably and to be covered by tests, so that regressions are caught.

Enabling a command resource stores the item in `m_STCMCommands`, and for command-table entries in `m_HTCMComponents`, with `Add`. A second enable of the same descriptor therefore throws on the duplicate key. Assigning through the indexer makes re-enable idempotent. The existing "press ok" test should simply enable the resource twice and still see exactly one click. Nearby, `FireCommandTableEvent` is passed `item.ResourceID`, where the vocab ID seems to be meant. That needs correcting too.

The event workers share a static `hasEventMutex`. Each takes it with `WaitOne` and releases it only after the handler call returns. If a handler throws, or the owner's `Invoke` fails, the mutex is never released, and every instance stops delivering events. I am wrapping each worker body in try/finally rather than catching exceptions, so errors still surface. Focus-control events also enqueue into the same `qEventArgs` as command-table events. Each worker dequeues the oldest entry regardless of kind, so under load a focus worker can consume a command's arguments. A separate queue for focus events keeps each worker on its own kind.

On the event provider's remove path, `m_aEventSinkHelpers.Count` is read unguarded. That list is null before the first add and again after the last handler is removed, so remove-before-add and double-remove throw. I am treating null as a count of zero. I am also checking `Marshal.IsComObject` before `ReleaseComObject` on the connection point, which is probably not always a real COM object. The remove path for the TTS events probably needs the same guard, and I still need to check it. A separate issue is the TTS text playback call, which has the input and result audio formats swapped.

The tests should pin down four things. Remove-before-add, add, remove, and a second remove must all succeed on a fresh `NSpeechKitLib.NChantSR`, and the same sequence without the double remove on `NChantTTS`. Enabling twice yields one click. A synchronous text recording started on a background thread must interleave twenty dictated letters with nineteen "press ok" lines. It should end with exactly 19 clicks and the notes reading "hello world again" followed by the letters. That checks that neither commands nor dictation are lost or misordered.